The missile-location sort comparator in DoomsdayScreen uses the meaningless local names num and num2, so it is hard to tell what is being compared. Give them descriptive names so readers can follow the sorting logic. Nothing about behaviour should change.

The comparator handed to Array.Sort over missileStartLocations computes Vector3.Angle from each location's transform.position to locationPosition, which is the globe position of the current target. It returns -1 when the first angle is smaller and 1 when the second is smaller. The two results are stored in num and num2, names that say nothing about what they hold. Renaming them to angleA and angleB, matching the lambda parameters a and b, makes it clear that the sort orders start locations by angular closeness to the target.

This is a rename only. The computations, the comparisons and the order of the ties stay exactly as they are. The same cleanup is happening alongside in the upgrade and research tree widgets. A test of the sort order would give the same result before and after, so careful reading plus a compile check is enough here.